The public properties of the custom button control in Ixdenex.gui.UserControls have misspelled names: DefalutColor, ImageLeftRightSpiltWidth, IsAutoSpiltStretchGb and ShowMytext. They show up in the designer and in caller code. Give them correctly spelled names so the API is easier to find and read.

The control's auto-properties are named with typos: "Defalut" for Default, "Spilt" for Split in two places, and "Mytext" for MyText. Designer-generated code in the views assigns them by name, for example checkedButton4.DefalutColor and checkedButton4.ImageLeftRightSpiltWidth. Because they are plain auto-properties, renaming them has no effect on behaviour, only on the names. I'm not keeping the old names as obsolete aliases. They would leave the misspellings in the property grid, and the designer might still serialize them. The catch is that this is a breaking rename. Every designer file and any handwritten code that sets these names must change with it, or the build fails.

The designer files also use IsDisplay3DBoder on a panel. That property probably lives in another control, and I'll rename it to IsDisplay3DBorder there too. IsSetp also looks misspelled, but I'm leaving it for now because its intended meaning is unclear. A successful build of the solution is the check. Opening the affected forms in the designer confirms that the renamed values, such as red for DefaultColor and 5 for ImageLeftRightSplitWidth, still load.